The loop in ToBasePayloads uses a single-letter variable, `p`, for each payload. That makes the ID-resolution logic harder to read and review. The variable should get a descriptive name. Behaviour, the method's signature, and everything it yields must stay exactly the same.

ToBasePayloads walks the `payloads` collection. For each entry whose MsgName is non-empty, it asks GameAnvilProtocolManager.TryGetMsgId for a numeric id. On success it writes that id into MsgId and clears MsgName to an empty string, so the message is sent by id rather than by name. The logic is fine. The only complaint is that the loop variable `p` says nothing about what it holds, and it is read or written four times in a few nested lines.

I'm renaming `p` to `payload` and changing nothing else. `payloads` is a distinct identifier, and the inner `int id` doesn't clash, so there's no shadowing risk. The conditions, the empty-string reset and the out parameter all stay as they are. The name is local to the loop, so no other code needs edits. The rest of the method, which presumably yields the converted payloads, doesn't need touching. A test would only need to confirm that names resolve to ids exactly as before.